Exporting a DataTable to Excel aborts completely, with no file written, when a numeric-typed column contains a DBNull. An empty cell value flagged as numeric in the other export path has a similar conversion problem. Null or empty numeric values should simply produce blank cells, and the export should finish.

The DataTable export decides whether a cell is numeric from the column's DataType, not from the value it holds, and then calls Convert.ToDouble on the value. A DBNull in a numeric-typed column cannot be converted. The existing comment says so plainly: the exception lands in the catch and ends the export before any file is written. So one missing value wipes out the whole output. The fix is to also require that the value is not DBNull.Value. The null then falls through to the else branch, where ToString turns it into an empty string. I keep the DataType-driven rule rather than switching to per-value sniffing, because the comment makes it deliberate.

The earlier path has a matching gap. When isNumber is set and cellvalue is empty, Convert.ToDouble is handed an empty string, which it cannot parse. Guarding it with string.IsNullOrEmpty sends those values down the non-numeric branch. Tests should cover a numeric column holding a DBNull next to real numbers, and check that a file is produced, the null cell is blank, and the neighbouring numbers are still numeric. Another test should cover an empty cellvalue in the isNumber path.